ItemTemplatesController no longer builds: its delete handler switches on DeleteTemplateOutcome values Conflict and Failed, which that enum no longer has. It also still imports a forms namespace it doesn't use. A blocked or failed template delete should still send the user back to the Delete page with the service's error message.

In the delete action, the switch over result.Outcome returns NotFound for a missing template. For Conflict and Failed it puts result.Message into TempData["ErrorMessage"] and redirects to Delete with the id. The delete service's outcome enum now names these cases RequiresCascade (the template has dependents that would have to go with it) and Error. So the old labels no longer compile. I'll map both new labels into the same shared branch so the user-facing behaviour stays the same. I won't add separate handling for the cascade case, because the service's message already explains it. The default branch stays untouched.

The using for Flex.Models.Forms appears to be unused here, so I'll drop it. I still need to confirm nothing in the other parts of this partial class relies on it. A test should check two things. A template with dependents should redirect to Delete with the service message in TempData. An unknown id should still return NotFound.